The sales-team role management page (STRoleManege.aspx) ignores the nProjectID query parameter when it builds its user lists. It always uses the session's project. So when the page is opened for another project, it shows the wrong project's team. It should list the users of the requested project.

The page already works out nProjectID. It looks at the query string first and falls back to Session["nProjectID"] when that is absent. After that, though, the code ignores the local value. The call to rGetAllLowerLevelUser for the main grid passes int.Parse(Session["nProjectID"]) and Session["nRoleID"]. The select handler does the same for the lower-user list (LUU) and for GetInfoByProjectRole (AUU). A caller who asks for a different project therefore still sees the session project's users. I'll pass nProjectID in all three places. For the role, I'll use nGetRoleID() instead of reading the session directly, which is probably the role-resolution helper the page already has. I still need to check what it returns for an out-of-session project.

In the test, I create a fresh project that has no users and open the page with ?nProjectID= set to its id. I then assert that the dgdSalesCmd grid contains no row with the leader. With the current session-only behaviour, the leader would show up there.